Event conditions that use the comparison operators (greater than, less than, greater-or-equal, less-or-equal) never fire. Any rule in the model file that depends on a parameter's value being above or below a threshold does nothing. Each comparison should read the origin parameter's current value and the condition value as numbers and fire when the comparison holds. When either side is not a number, the condition should count as not met rather than fail. Without this, numeric-threshold rules in the settings grid cannot be written.

In the condition evaluator, the switch on ConditionOperator has cases for GreaterThan, LessThan, GreaterEqualThan and LessEqualThan that only break. A comment says outright that result stays false for them, so these rules can never trigger. The file already has CheckGreaterThan, CheckLessThan, CheckGreaterEqualThan and CheckLessEqualThan. Nothing calls them, and they return fixed values: false for the first, true for the other three. Wiring them up as they are would be worse than now, because three of the four operators would always fire. So I need to give them real bodies and call them from the switch.

Each check needs the same inputs: the origin parameter's Value, fetched with model.GetParameter(e.Origin), and e.ConditionValue, both read as doubles. I'll put that in one helper that returns false when either string fails Double.TryParse. Each check is then that helper followed by a single comparison. Treating unparsable input as "not met" matches how Undefined and unknown operators already give false. It also avoids an exception in the middle of a rule cycle. Two edge cases need a look. Double.TryParse uses the current culture, while the model's own decimal validation expects a dot, so values like "1.5" may not parse under some locales. And I'm assuming GetParameter returns a real parameter for every origin that events refer to.

The using for the Log namespace is unused here, and it is dropped from several sibling files as well, probably because that namespace is going away. I'll remove it too. Tests should cover each operator with the value below, equal to and above the threshold, so that >= and <= include equality and > and < exclude it. They should also confirm that a non-numeric parameter value, or a non-numeric ConditionValue, gives false for all four operators.